The army test for spies assumes a spy always reaches its target and then returns, so it waits for a Return status. A scout of a city without a skirmisher barrack is caught at the target instead, so that wait fails. The test should check only that the spy's course ends and its army leaves the spy list.

Today `SpyGoesOutArrivesAndComesBack` sends a spy, checks that it appears once in the spy army list, and then calls `WaitArmy` for `EnumArmyStatus.Return` before `WaitHome`. With the caught-at-target rule, the test city probably never reaches Return, so that step stalls or times out. I could set up a skirmisher barrack so the spy survives and comes back. But the plain case, a scout being caught, is what this test exercises, and faking a return would hide that. So I drop the Return wait and keep only `WaitHome` and the final `Assert.Empty` on the spy list. I rename the test to `SpyGoesOutAndItsCourseEnds` and add a comment on why no return happens.

The test should pin down that the army is listed while out and gone afterward, whichever way it ends. I still need to confirm that `WaitHome` finishes when an army is removed after capture, not only when it arrives home. While I chase this, I send `Console` output to a log file in the constructor, marked DEBUG. That is temporary and has to come out before this is done.